The routines that strip transaction segments (replaced by the UMS placeholder) and HISAL balance segments (replaced by SALDO) from the banking log fail whenever the segments are not neatly ordered. This happens when different transaction markers appear out of order in the text, when segments overlap, or when an end marker is missing. On failure the complete, unredacted log is handed back, so account transactions and balances end up in the log after all. Redaction should work for these inputs. If something still goes wrong, the result must never contain the original segment data.

Today the transaction routine collects start positions marker by marker. For each of the iAnz start queries it loops over every occurrence, records the start, and records the matching end position found with sEndQuery[i]. The cut loop then assumes these lists are ascending and non-overlapping. It takes the text before the first start, then the text between each end and the next start, then everything from the last end onward. The balance routine does the same with HISAL: and HNHBS:. A missing end marker stores -1, and the comments openly rely on the following Substring throwing so that the catch returns sLog unchanged.

That fallback is the real problem. Marker order is per marker type, not per position in the text. A segment of the second marker type that sits before one of the first type therefore produces a negative Substring length, and the whole unredacted log comes back. The same happens when two HISAL segments appear before a single HNHBS, because both ends point at the same HNHBS and the second start lies inside the first segment. It happens again whenever an end marker is absent. In every one of these cases the data the routine exists to remove is logged in full.

I'll keep the collection loops as they are and make the cut loop tolerant instead of rewriting the search to walk the text in order. For the transaction routine I copy both lists to arrays and call Array.Sort(aStart, aEnd), so each end stays paired with its start. I then walk the segments with a cursor iPos. A negative end becomes sLog.Length, so the segment runs to the end of the log. If a start is at or beyond the cursor, I append the text from the cursor up to that start plus the placeholder. The cursor then moves to the larger of itself and that segment's end. A start that falls inside an already covered range is simply absorbed, which merges overlaps. After the loop, the remainder from the cursor is appended. That remainder still begins with the end marker, as the existing comment says. The balance routine's starts come from successive IndexOf calls and are already ascending, so it needs the same cursor logic but no sort. Because the loop now appends to sNewLog from the start instead of assigning it first, I need to confirm that sNewLog is declared as an empty string in both methods.

There are edge cases to keep in mind. Two segments that start at the same position collapse into one placeholder, because the second start is below the advanced cursor. A segment starting exactly where the previous one ended yields two placeholders with nothing between them, which is acceptable. When no starts are found, the else branch still returns sLog, which is right because there is nothing to hide.

The catch blocks must change too. Returning sLog on any exception would reintroduce the leak for whatever failure I haven't foreseen. Both methods now return just the placeholder plus a newline. That loses the rest of the log on error, but it never exposes segment content. The comments about -1 leading to the catch become wrong and need rewording to say the segment runs to the end of the log.

Tests should cover several inputs. Transaction segments of different marker types in reverse text order should come out with each segment replaced and the surrounding text intact. Overlapping segments and two HISAL before one HNHBS should each leave only placeholder text over the combined range. A segment without an end marker should remove everything to the end of the log. Tests should also confirm that the text after the last segment still starts with its end marker, and that a log without segments is returned unchanged.